RectangleController.Build takes a bool whose only effect is an early return at the very end of the method, after every piece of work is already done. It also keeps a cached transform matrix that nothing reads. This dead state makes callers pick true or false for no reason. Build should be plain and parameterless, and every caller should use it the same way.

Today Build(test) does three things. It calls GetFullTransform(true) on the source and keeps the result in m. It swaps the corners when a drag goes past the opposite edge. It recomputes _centr. Only after all that does it compare m against _matrix within FloatTolerance, return early if they match, and otherwise store m. Since the comparison is the last step, returning early skips nothing except the store into _matrix. As far as I can tell _matrix is never read anywhere, so the flag changes nothing. I'll drop the parameter, the _matrix field, and the comparison. The GetFullTransform(true) call stays, with a comment saying it refreshes the cached full transform. That refresh side effect probably matters to other code.

All callers then call Build() with no argument. In the controller that means the width and height setters and both drag paths. In the GUI object that means LoadAssets, GetSelfBounds (which used true) and Updated (which used false). Behaviour should not change. A test should check that GetBounds and the center give the same results as before after a resize, and after a drag past an edge that swaps corners, with no negative Width or Height.